Commands in the Windows client need a version that takes the command parameter. Today RelayCommand only wraps a parameterless Action and drops the argument. We want a typed, parameter-aware relay command, with the existing parameterless one kept working unchanged for current callers.

Right now RelayCommand implements ICommand directly. It stores an Action after checking it with NotNull("action"). CanExecute always returns true, CanExecuteChanged has empty add and remove accessors, and Execute ignores its parameter. Bindings that pass a CommandParameter get nothing, so view models can't react to the bound item. Rather than duplicating all that plumbing in a second class, I'll introduce a generic RelayCommand<T> that takes an Action<T>. The non-generic class then becomes a thin subclass of RelayCommand<object> that passes along a lambda ignoring the parameter and calling the original action.

The null check needs care. The lambda captures action, so the base constructor's own check can't catch a null action. I keep action.NotNull("action") in the derived constructor body, so a null still throws at construction, not later on Execute. The generic class still has to be written. It should keep the always-executable semantics and the no-op CanExecuteChanged, and convert the object parameter to T. Tests should pin that a null action throws at construction and that Execute on the non-generic command invokes the action once whatever the parameter. They should also check that RelayCommand<T> receives the parameter passed to Execute.